The doc comments on the language picker entry type still carry internal tracker references such as "(FastOCR-kqy)" and "(FastOCR-z9j)". These IDs mean nothing to someone reading the source. The comments should explain the behaviour on their own, without pointing at ticket numbers.

The summary on this record type describes one entry in the settings language combo box. Its first line ends with "(FastOCR-kqy)". The Key parameter doc explains why Key is never a (tag, pack) RecognizerKey, and it ends with "(FastOCR-z9j)". Those suffixes are tracker shorthand. The prose around them already carries the meaning: display names are the languages' own names, Key stays disjoint from the configured set, and retargeting away from the BCP-47 generics has to be avoided. So I can drop the parenthesised IDs and keep every sentence as it is.

This is a comment-only cleanup, so nothing compiles differently and no test needs to change. The groups type in the sibling file has the same kind of reference. Its see-cref also points at LanguageResolver.Picker, which should read LanguageCatalog.BuildPicker, so I'll fix that in the same pass. A quick search for other "FastOCR-" tokens in comments across the project is worth doing before I'm done.